The play-test base class cannot yet drive the level tests that are being written. Clicking goes through the host by the button's GameObject name, so the test cannot pick which button it presses, and there is nothing to raise a pointer-enter event or to make a simple positioned transform. The level tests need all three so they can check each level's win and fail paths.

Right now `Click(Component)` asserts on `Host.Click(button.gameObject.name)`, which resolves the target by name. The new level tests grab buttons straight off the components, for example `level.btnRope`. Invoking `button.onClick` directly on that exact `Button` is simpler and avoids depending on names. Listeners often start coroutines or change state that only becomes visible after a tick, so I follow the invoke with `Host.Wait(Host.Step)` to advance one frame. This narrows the parameter from `Component` to `Button`. Any existing caller that passes some other component will probably break, and I still need to check those.

Alongside the `Down` and `Up` helpers I add `PointerEnter`. It casts the target to `IPointerEnterHandler` and passes it an empty `PointerEventData`. I also add `At(x, y)`, which returns a fresh "at" transform at that position. Tests can use it as a trigger partner or a reference point without building a level object. Narrowing `Click` to `Button` needs `UnityEngine.UI` imported. The tests should pin down that a rope click leads to a fail only after its delay, which confirms the click really fires the listener.